The preference screens fail to compile because some enum members were renamed elsewhere in the codebase. The register-number creation mode's "no generation" value is now spelled in PascalCase, not all caps. This file still uses the old spelling, and so do sibling preference files. Every reference needs to match the current enum names so the breeding preferences build and behave as before.

In this production-unit preference code, RegisterNoCreationMode.NONE is checked in three places. The property-changed handler uses it to decide whether RegisterNoLength becomes null or defaults to 5. The validation path skips the length checks when the mode is NONE. The rights getter returns ReadWrite for non-read-only definitions only when the mode is not NONE. The enum member is now None, so these references no longer resolve. I am renaming each reference and keeping the logic exactly as it is. I am not adding an alias back on the enum, because the neighbouring files are moving to the new names too: IdentificationKind.None, RightType.ReadWrite, and PropertyChangeTrigger.ByUI.

I should search the whole project for any leftover RegisterNoCreationMode.NONE, including code that serializes the enum by name. If values are stored or bound as strings, the rename could break persisted data, so that probably needs a check. A test should confirm that choosing None clears RegisterNoLength and any other mode sets it to 5. It should also confirm that validation of the length is skipped only when the mode is None.